When "use specified time frame" is on, the indicator's calculations keyed to that time frame are tied to the wrong bar series: they fire on series 1 rather than on the series actually added for the chosen minutes. The trailing stop line also ignores its own line style setting and takes Zone 1's instead. Both should follow what the user configures. A few unused using directives can go too.

In the setup branch for bUseSpecifiedTimeFrame, nBarsInProgress is hard-coded to 1, and the comment beside it already admits this does not match the series AddDataSeries adds on the next line. Series 1 and 2 are always added earlier, and three more come in when the spider series are added. So the specified-time-frame series is index 3 normally, or index 6 when bShowSpider is set and tChartTimeFrameInMinutes is at most 5. I compute that index from the same condition instead of hard-coding either value. The condition probably has to match exactly the one that guards the spider AddDataSeries calls above, so I need to check it there. Reading back BarsArray after adding would be another option, but the index has to be known here in setup, and the count is fixed by those two flags.

Separately, Plots[10] gets its width from nTrailingStopLineWidth but its dash style from eZone1LineStyle. That is a copy slip, and it should use eTrailingStopLineStyle. While I'm in the file I'll drop the FloatingPoint, SuperDom and ChartTrader.QuantityUI usings, which look unused; a build will confirm that.

A test should check both spider cases. With spider off, the time-frame logic should run on series 3. With spider on and a chart of 5 minutes or less, it should run on series 6. Changing the trailing stop style should change only that plot.